Loading a pattern file that has a "#" comment line between coordinate pairs hangs the application instead of loading the pattern. Comments should be allowed anywhere in a pattern file, and the preview should show the same pattern as it would without them.

In the Pattern loader's do-while, the call to SR.ReadLine() sits inside the branch that parses a non-comment line. When a line starts with "#", nothing advances the reader. read keeps holding the comment, line++ runs, and SR.EndOfStream never changes, so the loop spins forever. The fix is to move the ReadLine out of the parse branch so every pass of the loop advances, whether it parsed the line or skipped it. That changes what read holds when the loop exits. With a single data line, the loop has already parsed it and the next ReadLine returns null. The final "parse the last line" step would then call StartsWith on null, so I guard it with read != null.

The existing preview test writes Glider to a temp file. I'll insert a "#between pairs" line before the "1 0" pair so the comment path is exercised. The failure mode is a hang, not an exception, so I construct the Pattern on a background thread and assert that Join returns within 10000 ms. That way a regression fails the test instead of stalling the test run. The loaded pattern is then injected into the browser's private pat field as before, and the preview drawn from it should still match the glider.